The dual-axe grip code uses names that hide what things are. Its per-side holder class for the left and right proxy axes is called `Artifact`, which says nothing about its purpose. In the routine that builds the shaft frame, the two unit axes are called `butted` and `cutted`, which read like past-tense verbs rather than the butt axis and the edge axis. I want these names to describe their roles so the grip and placement code is easier to follow and review. Behaviour must stay exactly the same: same proxies, same poses, same weighting.

In DualGrip, each side of the dual-axe setup is tracked by a private sealed nested class currently named `Artifact`. It holds the proxy Transform, the Hand it follows, a WeaponShaftFrame Model, and per-frame accumulators (Butt, Rotation, Weight) that LateUpdate rebuilds. `MakeAxe` creates the "ComboAxe_DualProxy_" GameObject and returns one of these. `Add` folds a sampled clip pose into it as a running weighted average, and `Place` applies the result, or keeps last frame's pose when the weight is zero. The fields `axeR` and `axeL` hold the two instances. The name `Artifact` tells a reader none of this. The object is a proxy axe, and the rest of the code already says so: the GameObject name, the doc comments, and the method name `MakeAxe`.

I'll rename the class to `ProxyAxe`. That covers the field declarations, `MakeAxe`'s return type and its object initializer, and the parameter types of `Add` and `Place`. The class is private and nested, so nothing outside DualGrip can refer to it, and the rename can't leak. I considered a looser name like "Side" or "Hand". Those would collide in meaning with the `Hand` field and with the `side` string parameter, so `ProxyAxe` is the clearer choice.

In the shaft-frame routine, `DualRules.Convention` returns a butt axis index, an edge axis index and a signed thickness. The locals `butted` and `cutted` are unit vectors along those axes, with the edge vector scaled by the thickness. I'll call them `buttAxis` and `edgeAxis` to match the frame fields they feed (`axis`, `edge`) and the comment that already speaks of the "butt axis" and "edge axis". The cross product, the LookRotation with the edge as up, the butt position from bounds.min, and the length from bounds.size all stay the same apart from the identifiers.

The same pass tidies names in a few other places. In RaiderGrip, the value from `Refs.RightItemInstance` is a live instance, not a prefab, so `prefab` becomes `instance`. The clip-loading log uses `owned` for what is really an optional-variant check, so it becomes `optional`. The input patch uses a bare `k` for the item family, which becomes `family`. The attack start uses `m` for the chosen attack definition, which becomes `attack`. None of these change behaviour. They just make each name match the value it holds.

Since this is a pure rename, there is no new logic to pin down. What a test or manual check should confirm is that the build succeeds with no leftover references to the old names. Dual proxies should still appear with the same GameObject names, follow the hands with identical blending, and hold their pose when no sample contributes weight. A quick in-game check of dual axe idle and attack animations should look exactly as before. If there are tests for the shaft-frame convention, they should produce the same butt, axis, edge and rotation for a given bounds.